On a machine whose current culture is not US-style (for example de-DE, which writes dates day-first with dots), the error log file gets a wrong or broken yyMMdd,HHmmss name, or log creation fails. The log name should always be today's date as yyMMdd plus the time, whatever the current culture, so logs sort and match reliably.

CreateErrorLog builds its filename from DateTime.Now.ToString(), splits on spaces, then splits the date on '/' and the time on ':'. It assumes month/day/year order. Under de-DE the date is "14.12.2026", so splitting on '/' yields a single part and the indexing breaks. Formatting DateTime.Now with CultureInfo.InvariantCulture makes the string always "MM/dd/yyyy HH:mm:ss". That keeps the existing split-and-reorder logic intact, including the branch that handles an AM/PM marker, and it is a smaller change than rewriting the whole routine with a format string. The doc comment needs updating too. The Wavebase_Data logger's GetFilenameDateTime has the same assumption and gets the same fix.

The existing test only checks that the name matches six digits, comma, six digits. That would not catch a day-first misordering. So the test should switch CurrentCulture to de-DE around CreateErrorLog, restore it in a finally block so other tests are unaffected, and assert that the name starts with DateTime.Now.ToString("yyMMdd"). There is a small risk at midnight, when the date can roll over between log creation and the assert; I accept that.